Several things in the main view model misbehave. After logging out, the home page is pushed on top of the logged-in pages, so Back returns to them, and the logged-in and logged-out flags keep their old values. "Order now" always opens the English order summary, even in Arabic. News dates are read using the device culture, so a phone set to Saudi Arabic can misread or reject the server's dates. The day field holds a whole date instead of the day number. An empty news list can break the height update. Each of these should behave correctly in both languages and in any device culture.

Today LogoutButtonCommand deletes every stored setting through dbconnection, toggles the drawer and then calls PushAsync with HomeView or the Arabic homepage on the current MainPage's navigation. That leaves the logged-in pages underneath, so Back walks into a session whose token is already gone. The doc comment even says IsLoggedIn and IsLoggedOut are left unchanged, so anything bound to them keeps showing the logged-in state. The fix is to set IsLoggedIn to false and IsLoggedOut to true after the settings are cleared, and to replace Application.Current.MainPage with a new NavigationPage around the home page. I could pop to root and then push, but that still depends on whatever is at the bottom of the stack. A fresh root is what "logged out" means, and the comment should say that the home page replaces the stack.

OrderNowButtonCommand ignores the language and always pushes Views.en.TabPages.OrderSummaryPage. Every other language-aware command in this class branches on App.AppCurrentLanguage == AppLanguage.English, so I'll follow that pattern. In the English case it keeps the English page, and otherwise it pushes Views.ar.ordersummarypage. The command parameter stays ignored, and the comment will drop the "always English" wording.

The news mapping calls DateTime.Parse(ci.default_value) on the field titled "Date", which uses the current culture. Under ar-SA, which puts the day first and uses the Umm al-Qura calendar, a server value may be read with the wrong order or calendar, or may throw. I'll pass CultureInfo.InvariantCulture to the parse and also to the "dd/MM/yyyy" format. Otherwise, formatting under ar-SA could print a Hijri year for the full date string. The sibling news mapping elsewhere gets the same treatment, so both paths agree. Unparsable values still throw a FormatException that escapes the command, and the comment says so honestly. I'm not adding error handling for that case here.

While there I noticed default_date is set with Convert.ToString(dt.Date). That gives a full date and time string in the device's format, not the day, although the sibling code treats default_date as the day number. Convert.ToString(dt.Day) matches the other mapping and the "no leading zero" convention used for the month.

After the list is assigned, the view is told the row count through MessagingCenter under "UpdateLegalNewsListHeight". If ItemList is null, reading .Count throws before the message is sent. Using ItemList?.Count ?? 0 sends "0" instead, so the view can collapse the list rather than never hearing about it. The comment about sending the count only after assignment still holds. System.Globalization needs a using at the top.

For tests, the key one sets DefaultThreadCurrentCulture to ar-SA, starts in Arabic, opens all news, and checks that the screen shows the first item's date parsed and formatted invariantly, with no errors. The test restores the culture in a finally block. I'd also want coverage for these cases: after logout, the top page is the home page and Back doesn't return to the logged-in pages; in Arabic, "Order now" opens the Arabic summary; and default_date holds just the day, such as "7" for 2021-03-07. Whether the test host exposes the stack depth or the flags still needs a look.